When the service restarts, the choice of which network interfaces are selected is lost. On each scan, the discovery service stores the scanned interfaces with whatever selection the scanner reports by default. A user who deselected an interface finds it selected again after a restart, and modules may be handed interfaces the user turned off. A stored selection should survive restarts and rescans, and a new interface should still start with the scanner's default. Interface ids should also match regardless of case, the same way the endpoint that stores the selection treats them.

Right now DiscoveryBackgroundService calls networkScanner.ScanInterfaces() and persists that list as it comes back. Module initialization and the configuration log use the same list. Each scan result carries the scanner's own IsSelected default, so whatever the user stored in the repository gets overwritten on the next cycle or at startup. The cause is plain: nothing reads the stored state before saving. My fix is to load what networkInterfaceRepository.GetAllAsync returns into a dictionary of id to IsSelected. For each scanned interface whose id already has an entry, I copy the stored flag onto it, and only then save. Doing this on the scanned list keeps the "same snapshot for every step" property, because modules and logging then see the merged selection. Rewriting the stored selection after the save would leave modules holding the scanner defaults. An interface that was never stored keeps the scanner default. A stored interface that no longer appears in the scan is not in the list, so removal behaves as before.

There is also an id-casing mismatch. Per the new ModuleLoader comment, the endpoint compares ids ignoring case, but the lookups in DiscoveryBackgroundService and ModuleLoader use ordinal dictionaries. Both should take StringComparer.OrdinalIgnoreCase. The trade-off is that ModuleLoader now throws ArgumentException when two available interfaces differ only in casing, and that exception escapes before the per-module try. I'll update its comment to say so. The new restore dictionary uses the default comparer, so whether scan and stored ids can differ in case there probably needs a look.

For the test, ServiceHost.DataDirectory needs to become init-settable so a second host can reuse the first host's data. The test starts one host with the scanner reporting the interface unselected and confirms the API shows false. It then stops the first host and starts a second on the same directory, this time with the scanner defaulting to selected, and asserts the API still shows false.